In the LZ decompression routine, the local variable holding the decompressed size read from the header is misspelled as "dataLeght". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with behaviour unchanged.

The decompression routine reads several four-byte header values with Byte4Int. It keeps only the second one, the uncompressed length, in a local named dataLeght. That value sizes the output buffer, which is dataLeght plus 207 bytes to hold the initial string copied in first. It also bounds the main loop, which runs while outOffset is below dataLeght plus 207. The misspelling is purely cosmetic, so I am renaming the local to dataLength and changing nothing else. The buffer size, the loop bound and the +207 offset stay as they are.

Because it is a local, the rename affects only the three places that use it in this method: the declaration, the allocation and the loop condition. Nothing outside the method can refer to it. No other files change along with this one, and any similar misspellings elsewhere probably need the same fix, which still needs a look. A test should confirm that decompressing a known LZ blob gives the same bytes as before.